The Gen2 reader setup screen and the PROX USB XS desk reader window show bare control names such as "lblSerialPort" instead of translated text. They use MaterialSkin checkboxes, buttons, labels and tab controls, often inside table layout panels, and the shared resource-initialization routine skips all of these. The desk reader window works around this by hard-coding a few texts in its constructor. Every label, button, checkbox and tab on these forms should take its text from the resources, as other forms do, so that no screen shows a control name or an untranslated word.

subResourcesInitialization walks a container's controls and uses a Select Case on ctrX.GetType.Name to decide what to do with each one. CheckBox, Button, Label, RadioButton and LinkLabel get their Text from a resource named after the form, the control and "_Text". The form branch also does this for TextBox. Containers such as TabControl, GroupBox, Panel and FlowLayoutPanel, SplitContainer and the menu strips recurse with the matching enumTipKontroli value. Any other type name matches no case and is skipped, along with everything inside it.

That is why the Gen2 screens come up untranslated. MaterialCheckbox, MaterialButton and MaterialLabel are not in the text case, so they keep their designer text, which is often just the control name. A MaterialTabControl is not recursed into, so its pages and their children are never reached. A TableLayoutPanel is a dead end too, so anything placed in a grid layout is lost even when the child is an ordinary Label. The match is on the exact runtime class name, so "MaterialCheckbox" with a lowercase b has to be written that way.

I don't want to switch to TypeOf checks against base classes. That would change the whole dispatch, and every existing form would behave differently. Instead, in each branch that walks children (form, tab page, group box, panel and splitter panel), I add the three Material text types to the text case, MaterialTabControl to the TabControl case, and TableLayoutPanel to the Panel case. The branches are copies of one another, so all of them have to change, or a Material control nested one level deeper would still be missed. The form branch keeps TextBox in its text case and the others still lack it. That difference stays as it is.

There are edge cases in how the recursion handles these containers. The panel branch assigns obj to a Panel variable. TableLayoutPanel derives from Panel, as FlowLayoutPanel does, so routing it through KontPanel should work. MaterialTabControl probably derives from TabControl, so the tab control branch can treat it the same way, but I need to check how that branch casts obj before relying on this. The MaterialTabSelector that draws the tab headers probably reads the page texts from its control, so translating the pages should be enough. Controls whose resource is missing keep their text, because the text case checks for Nothing before assigning.

There are knock-on changes elsewhere. frmGen2_Setup and DeskReaderGen2 need to call subResourcesInitialization(Me, 0, Me.Name) on load. DeskReaderGen2 can then drop its hard-coded assignments of resource strings to btnConfiguration, ButtonGeneralSettings, btnCommands, btnFirmwareUpdate, btnGetInfo and lblSerialPort. Those texts then have to exist under the form-prefixed resource names, which still needs a look. lblComPort stays set from MyForm because its text is data, not a label. In frmMain, a comment says the form-level walk stops at the TableLayoutPanel. Once TableLayoutPanel is handled that is no longer true, and the walk really stops at the ToolStripContainer, so the comment has to change. frmMain also calls subResourcesInitialization directly on tlpUserEvent with KontPanel, and I should confirm that nothing there gets translated twice in a way that matters.

The hardware screen test should open frmGen2_Setup and the desk reader window along with the other forms. It should fail whenever a Label, ButtonBase or TabPage shows its own camelCase Name as its text, which is exactly what "lblSerialPort" looks like. Whether the Material controls count as Label or ButtonBase for that check is something I should confirm, so the assertion really covers them.